When a description contains an HTML tag, the cleanup that should strip it cuts the wrong amount of text. Depending on where the tag sits, it leaves fragments of the tag or eats real words. It should remove exactly the tag, from its opening < to its closing >, and keep the surrounding text intact.

Today the code finds the first < with IndexOf into iStartDescription. When it also finds a closing > in iEndDescription, it calls Remove starting at the <. The count it passes, though, is description.Length - iEndDescription + 1. That is the distance from the > to the end of the string, not the width of the tag. For "Visit <a href="x">my site" that count is too short, so part of the tag survives. When the tag sits near the start of a long string, the count is too long and readable text disappears. In some layouts the count can run past the end of the string.

The fix is to use the tag's own span as the count: iEndDescription - iStartDescription + 1. This covers both ends inclusively. I also want to rewrite the comment so it describes this behaviour with a worked example. Remove(6, 12) on that string should give "Visit my site", and a test should pin exactly that. A second test should cover a tag at the very start and one at the very end. It is also worth checking how iEndDescription is computed. If it is an independent IndexOf(">"), a stray > before the < would now give a negative count, and that case needs a look.